The test session harness behaves differently depending on the locale of the machine running the tests. Number parsing and formatting follow whatever culture the host has, so results can vary between machines. Every session should use the one culture the game itself reads its numbers in, so tests give the same results everywhere.

Right now the GameSession constructor creates the data directory, maybe writes a profile, and lets the caller prepare files. It never touches CultureInfo.CurrentCulture, so anything locale-sensitive inside the session uses the host's current culture. That includes number formatting and any parsing that doesn't pass an explicit culture. On a machine with a comma decimal separator, values written or read during a session can come out differently than on an invariant or English machine. The game already has a culture for reading numbers, Globals.gTryParseCulture. The honest fix is to pin the session to that culture rather than pick InvariantCulture myself, because then the test environment matches what the game expects.

I set it first in the constructor, before any profile is written or data prepared, so everything that follows sees the same culture. This is per-thread state, not process-wide. I should probably check whether other constructors or parallel tests depend on the previous culture, and whether it needs restoring in Dispose.

Alongside this, the store notification test now checks exact come-back delays in hours, 44, 66, 88 and 110. Those values are the kind that should hold on any machine once the culture is fixed.